Boards on the desktop have no shared, checkable definition of which tasks they show. A board's filter rule should pick tasks by tag: every task, tasks carrying any listed tag, or untagged tasks when "no tag" is listed, and never tasks carrying an excluded tag. Separately, stored done times lose their seconds when written, which loses precision. Both behaviours need tests.

Today Cboard_filter_rule only holds the board's contain and except lists. Nothing on it answers whether a given ModelList belongs on the board, so each board window would have to reinterpret the lists itself. I want that decision to live on the rule as IsMatch. An excluded tag wins first, so a task tagged t1 and t3 is rejected even though t1 is wanted. After that the task matches in three cases: the contain list holds CState.allTag, the task shares any tag with the contain list, or the task has no tags and the contain list holds CState.noTag. The edge cases the test must pin down are these. An empty tag list matches only through noTag or allTag. A rule with only "t1" must reject an untagged task. An except list of null must be tolerated, while a null contain_list passed to the constructor must not matter. A task whose tags include the wanted one among others still matches.

The other fix is in the time formatting. TimeCov.ToDateTimeStr now includes seconds by default, so the SQL pair CDBNew.GetPair builds for a DateTime? becomes "#2024-01-05 13:45:30#" rather than dropping the seconds. I need to update the GetPair expectation to match that. I also want to keep an explicit false case in the time tests, so the short form is still reachable.